The config test script that loads the dress, sound, motion, prop card and role XML files casts every deserialized result to the exact type it asked the generic serializer helper for. These casts add noise, trigger redundant-cast hints in the IDE, and make readers wonder whether the helper really returns the typed object. I want these load paths to read cleanly, with no unneeded casts. Parsing and logging must stay the same: every button still parses its file and shows whatever it showed before.

Each loader in testMapConfig builds an XmlSerializerUtils<T> for its config type, such as DressConfigs, SoundConfigs, MotionConfigs, PropCardConfigs or RoleConfigs. It then calls Deserialize on a file path and casts the result back to that same T before assigning it to a local of type T. If Deserialize is declared to return T, the cast does nothing. It only hides the fact that the helper is already typed. I still need to look at the helper's signature. If it returns object, dropping the cast would break the build, and the helper would have to change first.

I'm keeping the explicit local declarations rather than switching to var. The declared type documents which config each method reads, and the foreach loops over DressConfigModels, SoundConfigModels and MotionConfigModels depend on it. Runtime behaviour should not move. A null or failed parse reaches the loops, or the unused prop card and role locals, exactly as before. The dress loader still reads a plain local path, and the prop card and role checks still only prove that the file parses.

A nearby screen-alignment script has a similar redundant cast, a float cast on Screen.width and Screen.height, so I'll sweep that too. There I have to make sure resolution times sprite.width is already a float. If it is not, integer division would silently break the clamp. A check should confirm the project compiles and that each button still parses its file and logs the same entries.